The find-usages report's JSON output is produced two different ways. WriteJsonAsync and ToJsonStringAsync still hand the report to the general serializer with the shared reporting options, while a hand-written indented writer for the same report exists but cannot be reached from them. Both entry points should produce the hand-written report: workspace, file name, optional commit, Is64Bit, optional pending changes, metrics, progress, usages as text and an optional log. The stream must be flushed but left open for the caller, and the string form must match the stream form. That gives one fixed key order and one set of omission rules.

Today WriteJsonAsync delays a block that asserts through BasisDebug that the symbol index matches the workspace, builds Json.Options, and awaits JsonSerializer.SerializeAsync. That call neither flushes nor closes the stream. ToJsonStringAsync does the same with Json.LoggingOptions, synchronously. Meanwhile the h.FindUsagesReport classes already write the report by hand. WriteJsonDelay reads the cancellation token, WriteJsonWithToken opens a Utf8JsonWriter with Indented set, WritePendingChanges, WriteMetrics and WriteLog follow in turn, and a finally step disposes the writer. None of these classes has a constructor, only public fields, so the report class cannot build one with its arguments.

The other obstacle is how these steps read the report. They go through fields with unclear names: jdz.Descriptor, jea, jeb, jec, jed, jeg, jeh, jei, jef, jej and jek on the report, izg to izj on CommitInfo, and izk to izm on PendingChangesInfo. I would rather have them use the report's public surface: WorkspaceDescriptor, ReportFileName, Commit, Is64Bit, PendingChanges, StartTimestamp, StopTimestamp, Elapsed, UsageCount, Progress and Log. For commit and pending changes that means sha, timestamp, author, message, AddedCount, ModifiedCount and DeletedCount. Then the writer depends only on what the report exposes and nothing reaches into its storage.

I'm adding internal constructors to WriteJsonWithToken, WriteJsonBindToken, WriteJsonDelay, WritePendingChanges, WriteMetrics, WriteLog and ToJsonString. Each one just assigns the fields it carries. The bodies of WriteJsonAsync and ToJsonStringAsync shrink to DefaultAsyncBuilder.Delay over new WriteJsonDelay(this, symbols, stream) and new ToJsonString(this, symbols, verboseErrors, logger). The new step that closes Progress and writes the Usages array, then hands on to WriteLog, needs the same constructor shape. The using of Vallavan.Reporting.Json goes away in the report class. I could keep the serializer path and teach the options the same layout. But the hand-written writer already encodes the decisions that matter here: key order, keys left out rather than null, the "c" TimeSpan format and the D8 padding of ElapsedMs. Two encodings of one format would drift.

Some things change with this. WorkspaceDescriptor is moving to Workspace.ToString(), where the old writer read Descriptor directly. I still need to check that ToString yields the same text, or the "Workspace" value changes. The BasisDebug index check lived in the delayed blocks that are going away. Whether that check should move into WriteJsonDelay or elsewhere still needs a look. verboseErrors and logger are not used by WriteJsonAsync. ToJsonString receives them, and what it does with them still needs confirming.

Edge cases come straight from the writer. With no commit, "Commit" is absent. With no pending changes, "PendingChanges" is absent. Progress writes "Total" only when it is known. An empty Log omits the key rather than writing an empty array. ElapsedMs casts TotalMilliseconds to int, so fractions are truncated and spans over about 24.8 days don't fit. The stream is flushed and left open, and only the writer is disposed in the finally step.

A test should pin the exact key order: Workspace, ReportFileName, optional Commit, Is64Bit, optional PendingChanges, PerformanceMetrics, Progress, Usages, optional Log. It should check that absent options drop their keys and that Elapsed of 1.5 seconds reads "00:00:01.5000000". ElapsedMs of 1234 should read "00001234". The stream should still be writable after WriteJsonAsync completes. ToJsonStringAsync should return the same text as WriteJsonAsync into a memory stream.